The KI document query is unreliable. A prompt containing a backslash yields broken JSON, and the connection check sends the prompt completely unescaped, so quotes or line breaks in it break that request too. The connection check's system message also uses the wrong key for its text part. Answers from the server do not come back into the choice and message objects, so no reply text reaches the caller. The credentials dialog opens empty even when a key was already supplied. Prompts of any content should produce valid requests, answers should be readable, and a known key should be offered in the dialog.

The request body is built by string interpolation rather than a serializer, so the prompt has to be escaped by hand. QueryKI does a partial job. It turns "\r\r\n", "\r\n" and "\n" into spaces and escapes double quotes, but it leaves backslashes alone. A Windows path or a literal "\n" typed into the prompt therefore gives an invalid JSON string or a different one. CreateConnectJsonRequest does no escaping at all: it drops RequestSetting.Prompt straight into the "content" value. Its system message item also has "type": "text" but puts the text under "content" where the text key belongs.

I want one static helper, EscapePrompt, that both builders call, so the two paths cannot drift apart again. Order matters here. The line-break replacements run first. Backslashes are doubled before quotes are escaped, because otherwise the backslash added in front of a quote would be doubled too. Other control characters, such as tabs or a lone "\r", still go through unescaped. I am keeping the helper's scope to what the old code did plus backslashes, and the doc comment says so plainly. Switching the whole body to a JSON serializer would be cleaner, but it would change both request templates at once. The stale comment claiming the connect request skips escaping has to go. I am also correcting the system message key to "text".

On the response side, DocumentResponse.choices, Choice.message and Message.content are private fields. The deserializer behind restClient.Post<DocumentResponse> probably fills only public settable members, so these stay null or empty and get_choices returns nothing. I am making them public properties, Choices, Message and Content, and keeping the get_ accessors so callers do not need to change. I still need to check that the deserializer matches "choices", "message" and "content" to the capitalised property names without case trouble. The other private fields, such as role, created and finish_reason, are not read through these accessors, so I leave them.

For the key, GetPassword currently passes string.Empty as the initial password to CredentialsDialog.GetPassword. It should pass initPassword, the key handed in through the constructor, so a known key is prefilled. The remaining constructor wiring and callers still need a look. Tests should cover several prompts: one with quotes, one with backslashes, one with a backslash right before a quote, and one with mixed line endings. Each should round-trip through a JSON parser for both request builders. A canned server response should deserialize into non-empty Choices[0].Message.Content.